In both the ping-based discovery class and the BOOTP listener, the private field holding the shared SmoothSteppersFound counter is misspelled `SmootStepperCounter`. That makes the code harder to read and to search. Rename it to the correct spelling without changing behaviour.

The pinger keeps a private SmoothSteppersFound reference named `SmootStepperCounter`. It assigns the field from the `SmoothStepperCount` parameter before starting the worker thread. When a reply comes from an unknown address, it calls `NewSmoothSteppersFound()` on the field to get the board's ID. The BOOTP listener has an identically misspelled field and uses it the same way: it assigns it inside the try before opening the UdpClient, and reads it when a MAC has not been seen before. The typo is the only problem. Because the misspelled name sits right beside the parameter name `SmoothStepperCount`, searching for either one misses the other.

The field is private, so every reference should be in the class that declares it. I rename the declaration, the assignment and the `NewSmoothSteppersFound()` call in both classes together so the two stay consistent. The rename needs nothing beyond a clean build. The ID assignment behaves exactly as before, and no test is required.